The tone-brush code in the static class `Tones` is hard to follow because its local names hide what they hold. The panel background is called `gap`, and the theme's own accent is called `pond`. A reader has to trace each value back to its `Theme(...)` lookup before they can understand the mixing rules. The `Look` record also carries a `Some` property that only repeats `WashOver` under a vague name. I want this file, and the neighbouring form-layout code, to read plainly, with names that say what each value is. Every rendered colour must stay exactly as it is now.

In `Tones` I build one dictionary of brushes for each tone, from a few base colours. `gap` holds `Theme("PanelBg", "#0e1114")`, the panel background. `pond` holds `Theme("Quasar", "#58a6ff")`, the theme's accent, which the "plain" tone uses in place of the tone's own accent. Every rim, wash, box and fill brush except `ToneFillRim`, which mixes with white, is built from these, `accent` and `hairline`. The comments already talk about "the panel" and "the theme accent", so the names fight the prose around them. Anyone tuning a ratio such as 0.07, 0.14 or 0.22 has to translate `gap` into "panel" in their head before the comment makes sense.

The fix is purely a matter of naming. I rename `gap` to `panel` and `pond` to `themeAccent` at every use: the `hairline` mix, `ToneRimOver`, `rimOn`, all three wash brushes, `stand`, `ToneBox` and `ToneFill`. I am not changing any ratio, any condition on `tone`, `plain` or `bright`, or any `Theme` key or fallback hex. `Over`, `Mix` and the order of their arguments also stay the same. I considered pulling `panel` and `themeAccent` out as static properties alongside `Muted`. I decided against it: they are read once per `Of` call, and as locals they stay next to the comments that explain them. A rename keeps the change easy to review, because the output should be the same colour values.

The `Look` record has a body that only declares `Some => WashOver`, with a doc comment calling it "the wash under the pointer". `WashOver` already says that, so `Some` adds nothing. I plan to turn the record into its positional form with no body, ending at the parameter list. Before I do, I need to search the whole project for `.Some` on a `Look`. Any caller has to move to `WashOver`, or the build breaks. I expect there are few or none, but I have to check rather than assume. The `Muted` property uses a `with` expression over `Of("default")`, and removing a computed property does not affect that.

The same clean-up reaches the form-building code. In the layout pass, `blocks` becomes `groups`, because it holds the group borders. The tuple element `Block` becomes `Group` to match. The re-arrange guard's `stacked`, `stackedBy` and `stackedWide` become `arrangedPair`, `arrangedColumns` and `arrangedWidth`. Those names say they record what the last `Arrange` call used. The sheet-level `card` panel becomes `sheetBody`, so it no longer clashes in meaning with the real cards list. `Many` becomes `AsDropdown` in the switch that chooses between `Dropdown` and `Choice`, and in the `Heads` predicate. `Estimation.Choice` is called as `Estimation.Face` from the dropdown watcher. That rename needs its definition and any other callers updated too, and I still need to look at those.

Edge cases matter only in that I must not change meaning while renaming. In the size handler, the comparison with `arrangedPair` has to stay a nullable-bool comparison, so that the first `SizeChanged` still triggers `Arrange`. The width check still compares the stored value against `block.Bounds.Width` exactly. In `Tones`, I must not swap the two mixes of `rimOn` and the washes, which use `panel`, with `ToneRimOver` and `ToneBoxRim`, which use `hairline`.

For tests, the useful pin is a snapshot of `Of(tone)` for each known tone: "default", "plain", "gold", "latest", and at least one accent key from `Accents`. It should cover every brush key, from `ToneRim` through `ToneFillRim`, so any slip in the renamed arguments shows up as a colour change. A second check that `Muted.Ink` still resolves from "TextMuted", and that the other fields match `Of("default")`, covers the record reshaping.